When auto-expansion is turned on for a line calculation and the input range is picked from the high index down to the low one, the drawn range markers come out wrong. Example: picking from point 70 to point 30. The start marker, which sits at 70, gets moved to the low end. The end marker, which sits at 30, gets moved to the high end. On screen the range looks flipped. Each marker should stay at its own end and move outward from there. This should hold for form-scope ranges, element-scope ranges and angle-cursor ranges, whichever direction the range was picked in.

Each of the three range input types has an `ExpandPointsRange` that walks outward in two loops. The first runs down from `MinIndex - 1` toward index 0. The second runs up from `MaxIndex + 1` toward the form's last index. Each walk stops at the first point that fails `IsInJudge`. Every accepted point is added through `oObj.AddPoint`. The draw coordinate is also updated: the downward walk always writes `Coord2DrawStartPoint` and the upward walk always writes `Coord2DrawEndPoint`. `StartIndex` and `EndIndex` themselves are never changed; only the drawn points move.

That mapping assumes the start is the low index. When the user picks from 70 down to 30, `StartIndex` is 70 and `EndIndex` is 30. The low-side walk then overwrites the start marker with a point below 30, and the high-side walk overwrites the end marker with a point above 70. The markers swap ends, so the picked direction is lost and the range draws inverted.

The fix is to pick which draw coordinate each walk updates based on orientation. When `StartIndex <= EndIndex`, keep today's mapping. Otherwise the low walk writes `Coord2DrawEndPoint` and the high walk writes `Coord2DrawStartPoint`. I considered normalising the indices, meaning swapping `StartIndex`/`EndIndex` to make the range ascending. I'm not doing that, because the indices record the user's picking direction, and the expansion code deliberately leaves them alone. Anything that later reads those indices could change behaviour, so a local branch on the drawn-point assignment is the smaller change. The same branch has to go into the form-scope, element-scope and angle-cursor implementations, and their comments should say "low side" and "high side" rather than "start" and "end". Any other `ExpandPointsRange` overrides probably need the same look.

On edge cases: when start equals end, the `<=` comparison keeps the current mapping, which is fine. If a walk accepts no points, neither marker moves, as before. Only the last accepted point in each walk counts, so the marker lands on the outermost point that passed the judgement.

The test builds 100 points at x = i·10. Points 10 through 89 sit near z = 0, alternating +1 and −1. The rest sit at 500, so the expansion should stop cleanly at 10 and 89. Auto-expansion is turned on with `EffectiveDataRange` set to 3. In the form-scope case, the range is picked as 70 to 30. In the element-scope case, two `CalcPoint` results are first created at 70 and 30, and then an `InputElementScopeResult` is built from them with `StartIndex` 70 and `EndIndex` 30.

After the line is executed, the first entry in the `CalcPointBuffer` is cast to whichever result type it is. The test asserts the drawn start X is 890 and the drawn end X is 100. A theory over both scopes guards against one implementation being fixed and the other missed. The angle-cursor path still needs its own test.